The receipt printing class for EasyBooking is cluttered with noise that hides what it does. Settings that are already integers or characters are converted to those same types again. The QR symbology is looked up from a string by name. The log writer closes a stream that its using block already disposes. Some step markers are set and then overwritten at once. The barcode is also drawn with a literal width instead of the width the method already holds. I want this tidied so it is easier to read and maintain. Printed receipts, masking and log output must stay exactly as they are.

The class reads its settings from objEBPrintData and wraps almost every use in a conversion. ReceiptCardMaskLength, LineFeeds, ReceiptHeaderSpace and ReceiptFooterSpace all go through Convert.ToInt32. ReceiptCardMaskCharacter goes through Convert.ToChar. _CardNumberMaskLength is converted once when it is assigned and converted again each time it is passed to ConvertLibraryCard. The masking loops already call ReceiptCardMaskCharacter.ToString() and use the length as an int, so these members are probably already typed as int and char. That makes every one of those conversions an identity call. I will drop them and let the compiler check the types. If any member turns out to be a string, the build fails, and I would see that straight away rather than have it slip through.

The QR setup uses Enum.Parse(typeof(SymbologyType), "QRCode") followed by a cast. The plain enum member SymbologyType.QRCode gives the same value without a lookup by name, and a typo becomes a compile error. In the log writer, objWriter.Close() runs inside a using block whose Dispose already closes the stream, so that call can go. The message is also padded with empty string literals on both sides. Removing them leaves the written line unchanged: the bracketed time, a space, then the message.

In CreateText, intCurrentStep is set to 5 and then to 6 before any code runs between them, and then to 7. Later it is set to 12 and immediately to 13. No catch block can ever report 5, 6 or 12, so removing those assignments does not change which step numbers show up in the logs. I am keeping every step number that can actually appear, so existing log readings stay valid.

The barcode in the print handler is drawn with DrawImage(..., 200, imageHeight), while imageWidth already exists alongside imageHeight. I will pass imageWidth so the size comes from one place. I still need to check how imageWidth is computed. The comment above the call says the barcode is drawn 200 wide at every size and that only the height follows BarcodeSize. If imageWidth varies with BarcodeSize, the printed width changes, and that comment stops being true. Either the width or the comment needs to be settled before I call this behaviour-neutral.

I am deliberately leaving the masking logic in ConvertLibraryCard alone. In the "Show" branch, if the trimmed card is shorter than the mask length, the loop bound is negative and simply produces no fill. That matches today's behaviour. The Split on the mask character still runs before the try block, so a null number still propagates without a log entry, which is what the existing comment describes. The rectangle sizing in CreateText keeps its Convert.ToInt32 calls, because those convert floats and do real work.

Tests should fix the output in place. For both "Show" and "Mask", with a card longer than, equal to and shorter than the mask length, the masked card text should be identical to today's. The number of footer line feeds should equal LineFeeds, both in the EpsonLineFeed false path and in the print footer, and the footer text should be restored after printing. A log line should read as the bracketed time followed by the message. The QR symbology should be QRCode. The barcode should be drawn at the width and height expected for each BarcodeSize.